The log messages for reading and setting the driver library's log level label the numeric level with a name drawn from the wrong enumeration. The name in parentheses should come from the library's own log-level values, so the log is readable and correct, and the code builds after the surrounding enum reorganisation.

Both the GnGetLogLevel getter path and the GnSetLogLevel setter path write a CMD-level LogInfo entry. The entry shows the raw integer and, in parentheses, that integer cast to Item.LogLevel. That enum is probably the application's own log levels or is being renamed. It is not the library's level set. I am moving the library's levels into a dedicated Item.LibLogLevel type, so both casts have to point there. Other files are moving their enums at the same time, for example DevType replacing Item.IoType.NONE and DeviceType.NONE in comparisons. A plain rename that kept the old name would not clash with the LogLevel.CMD argument sitting on the same line.

I am not changing the native calls, the error-code handling or the rule that the cache updates only when errorCode is 0. The setter's log entry still carries the "GnSetLogMode" label, and I am leaving that label as it is. Any other uses of Item.LogLevel elsewhere in the project still need a look. A test should pin down a few things. Each known library level must format to its LibLogLevel name. A value outside that enum must still format as a number rather than throw. A rejected set must leave the cached level untouched.